The loop that fills the completed-orders list uses a local array named strArray2, though no first array exists in that loop. The "2" misleads readers. The variable should get a plain name, and the list should stay exactly the same.

For each row in dataSet.Tables[0], the loop builds a five-element string array. It holds the outbound shop (or "[无]" when that field is empty), a blank, "单号:" plus the order number, another blank, and a quantity-and-amount text. That array feeds a ListViewItem whose Tag is the row's ID and whose ImageKey is "已完成". The array is called strArray2. Inside the loop there is no other array it could be the second of, so the suffix only makes readers hunt for a companion that isn't there.

I'll rename it to strArray everywhere it appears: the declaration, the allocation, the four element assignments, the fifth assignment and the ListViewItem constructor. Nothing else in the loop changes. Before renaming, I still need to check that no strArray local already exists in an enclosing scope of this method. C# rejects a nested local with the same name, so a clash would be a compile error rather than a silent change. The build compiling cleanly is the main check. A test should confirm the list shows the same texts, tags and image keys as before.